The prologue scene code is hard to follow because some names don't say what they hold. The childhood friend's opening memory snippet has a generic name that sits beside a clearly named counterpart for the village head's daughter. An eased value that slides and narrows the dialogue box has a cryptic abbreviation. The asset-loading loops copy the loop variable into a second variable for no reason. I'd like these cleaned up so the intro code reads clearly, with the prologue behaving exactly as it does now. This is part of a wider naming cleanup across the project.

The prologue keeps two constant strings for the memory panel. One is the childhood friend's short opening line, the one shown under the heading 小坂 夏希. The other is `DaughterPrefix`, shown for 藤宮 琴音. The friend's string is simply called `Prefix`. That name reads like the shared default, but it is really one of two parallel cases. I'll rename it `ChildhoodPrefix` so the pair is symmetric. The name then matches the "childhood-intro" cue that `Introduction` already checks. It is used in two places: the initial label when `memoBody` is built, and the per-frame ternary that picks between the daughter and childhood text before `recovered` flips at age 4.92. Both references need updating together. Since the field is a private const, nothing outside this class can be pointing at it.

The two loading loops each start with `var key = name;` and then use only `key`. In C# a foreach variable is already scoped to each iteration. There is no lambda here capturing it anyway, only a `yield return` on the `Resources.LoadAsync` request. So the copy buys nothing and makes a reader wonder why it is there. I'll use `name` directly for the resource path, the missing-asset exception text and the `loaded` dictionary key. The exception messages and the keys stay identical, so any lookup into `loaded` later still finds the same entries. The values live in the coroutine's state across the yield, exactly as `key` did, so suspending mid-loop behaves the same.

The third name is `deskt`. It holds `Ease(age, 4.92f, .12f)` and drives two things. It lerps `dialogueRoot`'s x from 79 to 680 and shrinks the dialogue width from 1100 to 560 as the recovered memory expands. Its meaning is unclear from the name. I'll call it `dialogueShift`, since that is what it does: it moves and narrows the dialogue box out of the memory panel's way. The timing, the lerp ends and the y of -520 all stay as they are.

I'm deliberately not restructuring anything else here. One option is folding the two prefix strings into a lookup keyed by cue. Another is merging the two loading loops. Either would touch behaviour and ordering, such as the progress report that fires only in the first loop and the order entries land in `loaded`. That is more risk than a naming pass warrants. Pure renames keep the change reviewable at a glance.

The same sweep runs through other files. In the town builder, a loop's `deadline` becomes `sliceStart`, because it records when the current time slice began, not a limit. The plot-grid builder `Corridor` becomes `PlotGrid`. In the walker logic, the `corridor` flag becomes `stairOrLift`. The hard-coded 2.3f cell size is replaced by `StudyRules.CellSize` in the world-to-cell conversions and the facility label width. That last one only keeps behaviour if `CellSize` equals 2.3, which I'll confirm. The competition score check now uses `InnCompetition.CategoryCount` instead of a literal 6; that count needs the same confirmation. Any remaining callers of the renamed method must compile against the new name. I'll rebuild and search for stragglers.

Since nothing should change at runtime, a test should pin down the observable results. All prologue backgrounds and expression textures load under their existing keys. A missing asset still throws with the same message. The memo body shows the correct per-character prefix before 4.92 seconds and the full recollection after. The dialogue box still ends at x 680 and width 560 once the shift completes.